The procedure that closes an installation, like its neighbours, is full of casts that change nothing: decimal casts on a value about to be stored in a decimal, and DateTime casts on DateTime.MinValue. They make the code harder to read and suggest conversions that are not happening. We want these redundant casts gone throughout, with behaviour left exactly as it is, so that the casts that do matter stand out.

In procesocerrarinstalacion, GXt_decimal9 is set from AV14errCode through an explicit decimal cast before being passed out to AV8O_WSInstalacionFinalizada.execute. AV14errCode is later assigned from Convert.ToInt16, so it is probably a short, and C# converts short to decimal implicitly. The cast therefore adds nothing. In initialize, A102FECabTmstFirma, AV12InstalacionFechaHoraUltimoCierre and GXt_dtime8 receive (DateTime)(DateTime.MinValue), which casts a DateTime to its own type, while A2FEFechaAlta and AV11InstalacionFechaUltimoCierre already get plain DateTime.MinValue. Making them all match removes noise that suggests a conversion where none occurs.

I keep Convert.ToInt16(GXt_decimal9) as it is. That is a real narrowing conversion, and the comment above it explains its rounding and overflow behaviour. The value returned in the out parameter still comes back through that call, so error codes are handled the same way. The cleanup covers only casts between identical types or implicit widening. Nothing that narrows, rounds or picks an overload changes.

The same cleanup applies to the sibling procedures: short and int self-casts, (decimal) on long or short arguments to StringUtil.Str (which should still resolve to the decimal overload through implicit conversion, though the overload set needs a check), and the string casts in prcdebugfile's args array. No test should see a difference. The existing runs that check the error code and message after closing an installation, and the generated FEFacturaIdUnico strings, should produce identical output.